The code that starts RAPID execution, and that warns when the program pointer is missing, is harder to read than it should be. The guard before `rapid.Start()` checks `ProgramPointer != null` twice. The missing-pointer popup code also casts `m_iTpuApplication.ActiveScreen` to `TpuGuiBase` every time it subscribes to `OnPopupFinished`, unsubscribes from it, or calls `TpuShowPopup`. Please tidy this up so the logic is easy to follow. Starting the program and the missing-pointer prompt with its OK and Cancel handling must behave exactly as they do now.

The start path checks that `rapid.DefaultTask` and its `ProgramPointer` are non-null and that the pointer's `Module` is not empty before calling `rapid.Start()`. The pointer null check appears twice in a row. The second one does nothing, so I drop it and leave the other three conditions unchanged. A nested branch inside that guarded block, after `rapid.Start()`, marshals onto the UI thread with `BeginInvoke` on `m_iTpuApplication.ActiveScreen`. Inside that delegate it hooks `ActiveScreen_OnPopupFinished` and shows a `TpuPopupMessage` with the "MissingProgramPointer" text. The handler unhooks itself the same way. Each of those three accesses casts `ActiveScreen` to `TpuGuiBase` first.

`BeginInvoke` is already called on `ActiveScreen` without a cast. I can also drop the cast in front of `OnPopupFinished` and `TpuShowPopup`, because no other file needs to change for that. This tells me the declared type of `ActiveScreen` already exposes both members, so the casts add nothing. If that declared type is `TpuGuiBase` itself, the casts are no-ops. If it is a wider type, such as an interface or a base type, the casts are worse than noise. A screen that is not a `TpuGuiBase` would throw `InvalidCastException` inside the delegate or the handler instead of using the members it already has. I prefer calling through the declared type over keeping the casts "for safety", since there is nothing for them to protect.

Nothing else needs to change. The subscribe and unsubscribe still target whatever `ActiveScreen` is at that moment, as before. A check should confirm two things. First, a missing program pointer still shows the popup once. Second, dismissing the popup runs the OK/Cancel logic and unhooks the handler, so a second occurrence does not fire it twice. Starting with a valid pointer should still call `rapid.Start()`.